Two test files each repeat the same block that switches the thread culture to de-DE, clicks the ribbon Read button and restores the culture. The duplication is easy to get subtly wrong. Each test should state the culture-dependent read in one line while keeping the restore guarantee.

Today, in both tests, I save Thread.CurrentThread.CurrentCulture and set it to a new CultureInfo("de-DE"). I call App.Ribbon(form, "ribbonButtonConnection_Read") inside a try and restore the saved culture in finally. The block is identical in both places, and it is the only reason either file imports System.Globalization and System.Threading. The point is to show that reading on a decimal-comma machine still gives the expected values, for example LAT_DEG 39 and LONG_DEG 32, with no messages.

I'm moving the block into a helper on the shared App test class that takes the form and a culture name. It keeps the try/finally, so the culture comes back even if Read throws. Both call sites shrink to one line, and the two now-unused usings can go from each file. Passing the culture name instead of hard-coding de-DE lets other cultures be tried later. The assertions that follow stay as they are and still pin down culture-independent parsing.